The system info record covers sales and product item totals and code widths, but has no purchase-side equivalents. Purchase item 1–3 totaling flags and the supplier category code width need to be stored and loaded so purchase screens and reports can honor them.

This data access class lists its columns in s_Columns: SetupState, the three Keta widths, and six OnOff totaling flags for Syohin and Uriage items. It has no keys (s_Keys is empty), so it probably reads a single-row table. The loader in the business component reads columns by ordinal, 7 through 9 for the Uriage flags. To support purchasing, I'm adding ShireKomoku1Gokei through ShireKomoku3Gokei and ShireKubunKeta to the end of the column array. Appending keeps every existing ordinal unchanged. The loader can then read them at positions 10 through 13 and set the matching new BESysInfo properties.

Order matters here, because the reader uses positions and not names. If I inserted the new columns in the middle, the Uriage reads would quietly break. The database table itself probably needs these four columns added, and existing rows need sensible defaults, likely Off and a reasonable width. I still need to check that. I also need to check whether the insert and update paths build their SQL from this same array and fill values in the same order. A test should confirm that a saved row round-trips all four new values and that the existing Uriage flags still map correctly.